Editing a field of a mapped entity in the form writes nothing new to the database. The update goes through DBMapper, but the edited value never reaches the entity. The typed value should be stored and persisted, just as it is for fields that are not mapped.

Today UpdateValue checks whether T is mapped and looks up the MappedProperty by field.Cell.Member. If it finds one, it calls DBMapper.Service.Saver.Update<T> on Current with that single property and returns. The comment assumes the value is already sitting in Current's property. Nothing in this method puts it there, though. `value` is received and then ignored on the mapped path, so the saver most likely writes back the old value. The fix is to assign `value` through mp.Property.SetValue on Current before calling Update. That way the object in memory and the stored row agree, and only that one column is written.

I could instead fall through to SaveField. I'd rather keep the DBMapper path, because it is the reason mapped types are handled separately.

Edge cases:
- `value` must already have the property's type, or SetValue throws. Nullable properties like DateTime? or decimal? need a null or an exact match, so I should check how each FieldManager reports its value.
- Unmapped members with mp == null still go to SaveField.

A test should edit a mapped field, such as a name or date, then re-read the row and assert the new value.